The window adapter's use of the host main window handle no longer fits the Visual Studio interop the extension now builds against, where that handle is probably already pointer-sized. Wizard dialogs must still be owned by the Visual Studio main window and must still place correctly on the host's monitor when Visual Studio is maximised.

The adapter reads this.dte.MainWindow.HWnd in two places. The first is Screen.FromHandle, which finds the host's monitor so its Bounds can be used when the host is maximised. The second is the WindowInteropHelper Owner, which is set by handle because the host main window is a native window. Both wrap the value in new IntPtr(...), which assumes HWnd is an integer. With the updated interop reference, HWnd is probably an IntPtr already, and there is no IntPtr constructor that takes an IntPtr, so the wrapping has to go. I will pass the handle straight through.

I could instead narrow the value through an int to keep the old call shape, but that would cut a 64-bit handle down and break exactly the case the new type exists for. Any other place in the project that wraps or casts MainWindow.HWnd still needs a look, because it probably breaks the same way. A test should check two things, probably with a mocked DTE: that the helper's Owner equals the main window handle unchanged, and that a maximised host resolves to the bounds of the monitor that Screen.FromHandle returns for that handle.